When a new game's data is initialised, the weapon shop's stock starts empty, so players have nothing to buy. A fresh game should open with the shop stocked: every master weapon, armor piece (excluding cursed/binding items), spellbook and tool, three of each.

Right now the CDBInput initialisation fills in things like a new GUID in CDB52ETC.Word and a starting set of trophy IDs in CDB21Trophy, but never touches CDB10Zaiko. So the shop inventory arrays ItemID and Zai keep whatever defaults they start with, probably empty. I want to seed them from the master tables UDB06Buki, UDB07Bougu, UDB09Jumonsyo and UDB10Item. The four classes each expose a static ID array, so rather than writing four near-identical loops I reach the fields by reflection and walk the types in order. Only some tables have a Jubaku field, so I look it up and skip the check when it is null. When present, any entry above zero marks a cursed item that the shop should not sell.

Edge cases: IDs of zero or less are placeholders and get skipped. The stock arrays have a fixed length, so the loop stops once zx reaches CDB10Zaiko.ItemID.Length instead of overrunning it. IDs are cast to short, which assumes master IDs fit. I need to check that System.Reflection is imported for FieldInfo, and that ID is int[] and Jubaku is short[] in every table, or the casts fail. A test should check that stock begins with the first valid weapon, that cursed armor is missing, that each stocked quantity is 3, and that the array limit is respected.